Several things go wrong when email letters are generated and when a PC is checked against a letter. A letter without extra requests can show the previous letter's requests. A deadline can land on an invalid date when the added days run past more than one month. GPUs on several architectures get a wrong benchmark because their clock speed is ignored. A PC whose RAM sits only in an extra slot fails the check. Each check also leaves copies of the parts in the scene. Letters should draw their own requirements, dates should be valid, scores should be correct, and the scene should stay clean.

Letter generation draws each optional extra request against chance1 and the other chances, and sets GmoreRequests1, 2 and 3 only when the draw succeeds. Nothing clears them between letters. A letter whose draws fail therefore keeps whatever the previous letter set. The fix is to zero all three before drawing, so a failed draw means "no request". A test should generate a batch of letters and show that at least one letter lacks a request that the letter drawn just before it had.

The deadline adds between 7 and 31 days to the stored day. It then subtracts one month's length with a single `if`. Starting late in a month and landing past a short month like February can leave the day still above the next month's length. I am turning the `if` into a loop that keeps subtracting and advancing the month. I bound the loop with month <= 12 so it never indexes monthExample past December. The year rollover that follows probably handles month 13, but I want to confirm it still fires after the loop ends.

In the GPU benchmark, every architecture case from Tesla to Pascal assigns clockSpeed from the already scaled shaders value instead of scaling clockSpeed itself. That throws away the card's real clock and effectively counts shaders twice in bench. Each case should multiply clockSpeed by its own factor. The same mistake probably appears in the part-test tool's copy of this table, so I am fixing that copy with the same logic so the two agree.

The compatibility check casts ItemsInSlots[selectedPC][1] straight to RAM. If the player removes the stick from slot 1 and keeps RAM only in an extra slot, that cast no longer yields a usable RAM, and the check breaks for a PC that should work. Since the slot collection is a list, I can find the first RAM item in it with Find and build tempRAM from that. I also call BenchmarkRAM on tempRAM only when slot 1 actually holds a real part (not null, type not -1). This matches how slot 7 is already guarded. The extra-slot sticks are presumably scored through tempRAM1 to tempRAM5 and their own guards, so without this guard a lone stick in an extra slot would be counted twice.

The check instantiates prefabs for the GPU, RAM, motherboard, DATA, CPU and the five extra RAM copies purely to benchmark them, and never destroys them. Every click on a letter adds more tagged objects to the scene. These objects can confuse later lookups by tag and also leak memory. After the requirement messages are set, I destroy all ten copies' GameObjects in one loop. I put this at the end of the branch so nothing reads them afterwards.

For tests, the setup PC should gain a spare Tesla GPU. With that card installed and the stick removed from slot 1, leaving RAM only in an extra slot, the check should report the exact score 10644. That one number fixes both the clock-speed scaling and the single counting of the stick. The test should also assert that no objects tagged GPU, RAM, Mobo, DATA or CPU remain afterwards. Separately, the store can hit an empty available list early in the timeline, for example when no CPU has been released yet. Its stocking loop needs a guard so it does not pick from an empty list, and a test should show CPUs out of stock while cases are still listed.